The reward timer should pick up exactly where it left off after the game restarts, counting down to the saved end time. The extra capping and guard logic around the wait is to be dropped, and the stage-select test should match.

Right now `Start` reads the saved end with `long.TryParse` and computes `remain` from the difference to `DateTime.UtcNow`. It floors that at zero and also caps it at `TermMinute * 60L`. `OnReward` also returns early while `remain > 0`. I am going back to computing `remain` directly as the saved end minus now, floored at zero, and I am removing the early return from `OnReward`. With that return gone, a tap during the wait now goes on to show the rewarded ad.

The test `TheRewardWaitGoesOnAfterARestartButNeverLongerThanItsTerm` asserts the cap. It writes an end 15 years ahead into `REWARD_END_TimeRewardManager` and expects "30:00". That part has to go, and I am renaming the test to what it still checks. It checks that after a tap and a restart the timer still reads "29:" and the coin stays at 500. Two effects still need a look. With `long.Parse`, a malformed stored value will throw instead of reading as zero. A far-future end will now show its full length.